The recharge search by "sui" in SeachQian returns the wrong records, or none at all. A recharge should be matched to the user who made it, so that filtering by a user's sui lists that user's latest recharge per order. Today the results do not reflect the actual paying user.

SeachQian builds a derived table. It keeps the row with the highest id for each dingdan, then left joins xy_user_fields and filters on xy_user_fields.sui. The join condition compares xy_user_fields.UserId with xy_Recharge.ServerID. ServerID is a server identifier, not a user identifier, so the join pairs recharges with unrelated user rows, or with none. Because the WHERE clause on sui then discards rows whose join failed, the left join behaves like an inner join, and the result set is essentially arbitrary.

The fix is to join on xy_Recharge.Userid, the column that actually refers to the user. I'm keeping the rest of the query as it is: the per-dingdan max(id) dedup, the EscapeSql on sui, and the paging through GetDatas. Other methods in this class that join xy_user_fields probably deserve a quick look for the same mistake. A test should seed recharges for two users with the same ServerID but different sui values, and check that each sui returns only its own latest-per-order rows with the correct count.